When the cancel flow starts in the math questions screen, the cancel confirmation is supposed to fire on its own after a short wait of about five seconds. It never fires, so the player is stuck on the cancel panel. Make the automatic cancel trigger once after the wait. It should not trigger again, and it should not carry over to the next question.

In the update check that runs while `_startCancelTimer` is true, the timer is a local that is reset to zero every frame. The condition then compares zero plus a single frame's `Time.deltaTime` against the five-second `_cancelPeriod`. One frame's delta will practically never exceed five seconds, so `ConfirmCancelButton` on the math reward system is never called. Even if it were, nothing clears the flag, so it would fire every frame afterwards.

I'll make the timer a field that builds up `Time.deltaTime` across frames. I'll reset it to zero right where the cancel flow sets `_startCancelTimer` to true, so every cancel attempt gets a full five seconds. When the time is up, I'll clear the flag before calling `ConfirmCancelButton`, so it runs only once. The question-setup code that hides `_cancelPanel` should also clear the flag. That way a pending auto-cancel doesn't fire after a new question is already on screen. A test should check three things: the cancel confirms once after more than five seconds of accumulated time, it doesn't repeat, and it doesn't fire if the next question is set up first.